The attribute CSV export fails on area-of-effect attributes because the area-of-effect exporter just throws. Weapon rows that embed an area of effect cannot be produced either. Area-of-effect attributes should export their area columns, and a missing object should give sensible default values.

Right now both `GetCSVEntry` and the static `GetEntry` in the area-of-effect exporter throw. Anything that exports these attributes fails, including the weapon exporter, which builds its `AreaOfEffect` column group through `AreaOfEffectAttributesCSVExporter.GetEntry`. The entry type itself only wraps an `Area`, and both its header and its row text come from that area. So the exporter only has to fill `Area` by handing the shape target to `AreaCSVExporter.GetEntry`. I'm not going to rebuild the area columns here. `GetCSVEntry` just calls `GetEntry(obj)`, the same way the shape and armor exporters do.

There are two cases where data is missing. A null object returns `AreaOfEffectAttributesCSVEntry.kDefault`, which uses the default circle, so the columns stay aligned with other rows. A null or unresolved `Shape` reference goes through `obj.Shape?.Target`, so `AreaCSVExporter.GetEntry` gets null. I still need to check that it returns its own default for null and does not throw. A test should pin down three things: a null object gives the default entry, a missing shape gives default area columns, and a real shape's values appear in `ToCSVString`.